When a selection starts partway into a paragraph, the check for a regex match inside the selected text tests the wrong position. The match index is taken as if the selected text began at the paragraph's start. Matches inside a mid-paragraph selection are missed or misplaced, so the result is wrong for any selection that does not begin at offset zero.

In this getter I pull the selected text out of the document and run a regex over it. For each match I build a position from the selection start's paragraph and the bare `match.Index`, then ask the lookup whether something exists there. `match.Index` counts from the start of the extracted string, but the lookup reads the position as an offset within the paragraph. The two agree only when the selection begins at offset zero. Otherwise every probe lands short by the selection's start offset.

The fix is to add that start offset, taken from the same selection-start object, to `match.Index` before building the position. Keeping the position relative to the paragraph means the lookup needs no change. A test should select from the middle of a paragraph over a matching span and expect true. A selection starting at offset zero should still behave as before. Sibling editors have the same loop and need the same shift.